The scroll-into-view code uses the opaque local names po1 and po2 for the current scroll offset and the transformed target offset, so anyone reading it has to decode the intent. Rename them descriptively, with no behaviour change.

Right now the method reads scrollViewer.VerticalOffset into currentY and wraps it in a Point named po1. It transforms that point through TargetObject.TransformToVisual(scrollViewer) into po2, then passes po2.Y to ScrollToVerticalOffset. The logic is fine. The problem is that po1 and po2 say nothing, even though the comment above already explains that the current offset is mapped into viewer space. I'll call them currentOffset and targetOffset, so the names match that comment and the Y value handed to ScrollToVerticalOffset is clearly the target.

This is a pure rename inside one method, so there are no edge cases or callers to update. The same readability cleanup is also happening in the helpers that build query strings and dictionaries from properties, so the style stays consistent. A test has nothing new to pin down. If any exists, it should simply keep confirming that the resulting vertical offset is unchanged.